In ShareContext, two private int fields are named IsShareStatus and IsShareResult. The "Is" prefix reads like a boolean or a property, yet they hold small integer states: status 1 means a request is pending, and result 1 means success and 2 means failure. Every other field in the class uses the m_ prefix with a type letter. The mismatch makes the request/Update flow harder to follow and invites misuse as true/false. Rename them so they read as integer member fields like their neighbours, with no change in behaviour.

The class tracks one share request with two integers. shareFromWebServerById returns early while IsShareStatus is 1. The request path calls ReInit and then sets the status to 1 before issuing the GET. HttpResult sets IsShareResult to 1 when m_pJsonObjects parses and to 2 otherwise. Update, while the status is 1, calls shareContext with true or false depending on whether the result is 1 or 2, and then calls ReInit, which zeroes both. The logic works. The names are the only problem: "IsShare…" suggests a bool, but these are ints, and the result is tri-state. The rest of the class already follows the m_ plus type-letter convention, as in m_sIndex and m_iStartShareTime.

I'm going with m_iShareStatus and m_iShareResult, which fit that convention exactly. Other options would be to turn them into an enum or to split the status into a bool. Either would change how Update and HttpResult compare values. That is a behavioural refactor I don't want mixed into a rename. The values 0, 1 and 2 and every comparison stay exactly as they are. The same tidy-up is going into BindView, where pObjPanel becomes pObjClose, and LotteryLayer, where m_fAnglesTemp becomes m_fAnglesSpeedUp, so this is a naming pass across the project.

Every reference has to move together: the two declarations, the guard in shareFromWebServerById, the assignment before the HTTP call, both assignments in HttpResult, the two resets in ReInit, and the three comparisons in Update. The doc comments on shareFromWebServerById and Update mention IsShareStatus by name, so they need updating too, or they will point at a field that no longer exists. The fields are private, so nothing outside the class should reference them. It's still worth a project-wide search for any reflection or string lookups by name, just to be sure.

No new edge cases arise. A test should pin down the existing flow under the new names. A second call while a request is pending is ignored. A parsed response leads to exactly one shareContext call with true, and a failed parse leads to one call with false. After either, the state resets, so a new request can start.